Every call that applies indicator colours casts the slot's ChartType to short, four times across two view types. This duplicates a conversion the indicator-colour routine should own and can hide a type mismatch. Callers should pass ChartType directly, with colour behaviour unchanged.

Today both view-type branches call IndicatorColorChange for IndicatorParameter1 and IndicatorParameter2. In each call they first cast ChartType to short, on pfstatus in the first branch and on pfstat in the second. The comment says both slots are applied even when they hold the same indicator type, so the colours may be sent twice. That behaviour must stay. The cast only exists because IndicatorColorChange takes a short while ChartType is probably an enum or another type. Making the routine accept ChartType's own type lets the compiler check callers and gathers the conversion in one place. I prefer that to keeping the casts or adding a second overload, which would leave two entry points.

Other changed files probably change IndicatorColorChange's parameter type. Inside it, any switch or comparison against short constants still needs a look, so that the mapping stays identical. I also need to check for other callers still passing a short. A test should confirm that each indicator type gets the same colours as before, and that two slots holding the same type still apply the colours twice without error.